When exporting the survey sheet as a PNG, a failed write to the chosen file (a locked file, a read-only folder, no permission) is not handled. The user gets no clear message. Such failures should be logged and shown to the user as a readable "save failed" error.

Today the export command in MainWindowViewModel asks the shell for a PNG path named from the document's DisplayName and the survey sheet's name. Then it awaits File.WriteAllBytesAsync with result.Bytes and does nothing else. An IOException or UnauthorizedAccessException from that write escapes the async command, so the user never learns why nothing was saved. The problem report save has the same gap, and I'm fixing it the same way so the two paths behave alike.

I'll wrap only the write. I'll catch just those two exception types with a filter and let anything else still surface as a real bug. In the catch I log through AppLog.Warning and call Shell.ShowError with Strings.SaveFailed, formatted with the current culture and the exception message. Nothing follows the write here, so no early return is needed. A cancelled picker (a null path) still returns before the try. A test should use a shell fake and a write that fails. It should check that ShowError receives the formatted message and that the command does not throw.